Hovering a battle action button makes it send its "over" event again and again for as long as the pointer stays on it, instead of once. Listeners get flooded with repeated notifications. Each hover should produce a single over event until the pointer leaves.

Right now the handler returns early when _down is set. Otherwise it runs the switch on _eventCategory on every call, so EVENT_CAT_BATTLE_ACTION fires GameController.DelegatesAndEvents.BattleActionBtnOver each time. This is probably Unity's per-frame mouse-over callback, so the event repeats for the whole hover. After that it swaps _curSprite to _spriteBtnOver, and that part is harmless to repeat. I could unhook or debounce on the listener side, but the button already tracks _over, and OnMouseExit clears it. The simplest fix is to guard only the dispatch with !_over and keep the sprite update unconditional.

I still need to check that _over actually becomes true after the first pass, presumably later in this method. If it doesn't, the guard does nothing. The _down early return stays ahead of the guard. A test should hold the pointer over a button for several frames and expect exactly one over event. Then exit and re-enter, and expect a second event. The unknown-category Debug.Log should now also appear once per hover.